The round tests can only draw the column-clearing firework on a test map. The split and ring fireworks have no coverage, so nothing checks that each firework clears its pattern when the fever ends. The test maps need those two fireworks, and tests are wanted for all three patterns.

The RoundTest map alphabet maps letters to colours, and a firework has only 'l' today. The split and ring fireworks can't be placed on a test board. I'll give them their own colours in that table, 's' and 'd', and update the summary comment. I still need to check that the map loader reads those colours as the matching firework kinds. I'll write one theory over the three letters rather than three near-identical facts. Each case places the firework at line 2 of column 3, which is odd. It then pushes the fever meter full with AddFeverPoint(PointForFever), waits, and checks PlayInformation.total_piece.

The expected counts are the subtle part. Odd and even columns take different offsets, so column 3 pins the odd-column pattern. The ring can run off the board's edges, and only cells on the board count. Only normal pieces count as cleared, so the firework itself is excluded. That gives 5 for the column with the firework removed, 6 split points and 17 ring cells. The test should pin these exact numbers for one column parity. The 14-frame wait probably needs a check that the whole fever end settles within it.